Several helpers and fields used by the structural element code have short, meaningless names: the local-axes flag and analysis thickness on 2D properties, the chord-ratio, show-axis and non-linear-geometry analysis flags, the section-definition attribute key, and the plane, thickening, section-blending, lofting, option-parsing and IFC material-layer helpers. Reading or reviewing element geometry and export code means constantly looking up what each one does. I want these given descriptive names throughout the project, with no change to behaviour, saved models or exported output, so the code can be maintained safely.

The element code leans on a set of members whose names carry no meaning. In the 2D property there is a boolean `czi` that decides whether local X comes from global axes or from the first edge, and a double `cze` that serves as the analysis thickness fallback. On `AnalysisResult`, `dbm` is the chord ratio used to scale tapered sections, `dbn` is the SHOWAXIS flag and `dbo` is the geometric non-linearity flag that NoNLgeom clears. The helpers are just as opaque: `CurveUtilities.bbu` builds the element's local plane, `BrepThickener.aom` thickens a planar face, `SectionFactory.daf` blends two sections by a ratio, `SolviFen.alj` lofts profile curves, `FieldParser.cei`/`cek`/`ceh` read and write options in a field string, `czo` produces the IFC material layer, and `AttributeKeys.ckr` is the key under which the section definition is stored on Rhino attributes. The comments beside them already describe what they do, so the problem is purely that the names do not.

I am going to rename them to what the comments say: `mLocalAxesFromGlobal`, `mAnalysisThickness`, `ChordRatio`, `ShowAxis`, `NonLinearGeometry`, `Eccentric`, `EccentricityInLocalAxes`, `ElementLocalPlane`, `Thicken`, `InterpolateSection`, `CreateLoft`, `GetOptions`, `GetOptionValue`, `SetOptionValue`, `getMaterialLayer` and `SectionDefinitionKey`. The alternative of adding wrappers or aliases with good names and leaving the old ones in place would keep two spellings alive and invite mixing them. Since everything involved is internal, a straight rename across the project is cleaner. I will also update the comments that mention the old names, such as the ones about the `czi` flag, the `dbm` scaling and the `cze` thickness fallback, so they stay accurate.

I am deliberately limiting scope. `dbe`, `dbf`, `dbg`, `dbh`, `dbj`, `dbk` and `dbl` still keep their short names for now, and the check on `prp2.AnalysisFlags.dbe` stays as it is. The goal here is readability without risk, so each rename must be purely mechanical. Conditions keep the same sense: for example, `!prop.AnalysisFlags.NonLinearGeometry` and `!prop.AnalysisFlags.ShowAxis` test exactly what `!dbo` and `!dbn` tested. Default values such as `ChordRatio = 1`, `NonLinearGeometry = true` and `EccentricityInLocalAxes = true` must be carried over unchanged.

The edge case that worries me is persistence. `AnalysisResult` is marked `[Serializable()]`, and the 2D property class is probably serialized too. If any saved data relies on field names, as binary or reflection-based serialization does, renaming fields could break loading of existing models. I need to check how these objects are stored before committing. If field names matter, I will need a serialization binder or surrogate, or an explicit mapping. The same goes for `SectionDefinitionKey`: only the identifier changes, and the string value it holds must stay identical so attributes already written to documents are still found.

Every call site has to move with the declarations: the property parser that sets the ECCEN, CHORDRATIO, SHOWAXIS and NoNLgeom flags and reads IP, NOCAP and MESH options, the 3D preview that reads the chord ratio, the geometry utility file, and the element file's plane, thickening, lofting, tapering, merge-chain and IFC wall-type code. The compiler will catch any missed internal reference. It will not catch reflection or string-based lookups, so I will search for the old names as text as well.

For testing, the point is that nothing observable changes. Element local planes for both settings of the local-axes flag, thickened shell solids, lofted tapered members with a chord ratio other than 1, and merged-chain lofts using interpolated end sections should match the current output. Loading a model saved before the rename should restore the same flags and thicknesses. Exporting walls to IFC should still produce the same material layer sets.